When an existing payment that is linked to a bill is opened for editing, the amount box shows the bill's amount and not the amount actually paid. Editing a 15.00 payment should show 15.00 so it can be corrected, for example to 20.00, without saving a wrong figure to the bill.

In edit mode the form fills its controls from dttabpayment in order. It sets txtAmount from the row's Amount first and sets cboBillNo.Text afterwards. Setting the bill fires a change handler that fills txtAmount with that bill's amount. So the paid amount is overwritten, and the user sees the bill total instead. If they save without looking, that wrong value goes into the bill's ReceivedAmount.

The simplest fix is to assign txtAmount after cboBillNo, so the stored payment amount is the last thing written. I considered suppressing the handler while loading, for example with a loading flag checked inside the bill-change handler. That touches more code, and the handler may set other fields that should still be filled from the bill. Moving one line keeps all of that. I'll add a short comment so nobody moves it back. Payments with no bill are probably unaffected either way.

The test should open a bill payment of 15 for editing and assert the screen shows 15. It should then save it as 20 and check that the bill's ReceivedAmount in TTMaster becomes 20.